The item-type list's context menu has several tool entries that nothing exercises today: validating an item type, displaying the built item type, refreshing object specs for all items of a type, and checking integrity. A regression in any of them would go unnoticed until someone clicks it by hand. I want the modeller test suite to drive these entries end to end on a freshly created item type. Validation should report success with zero errors, the built type should be written out as a file containing the type's ID, the refresh should run cleanly, and the integrity check should report no link min/max violations.

The modeller tests already open the main form, create item types, and finish with an assertion that ErrorsShown is empty. No test reaches the actions on ContextMenu_Listview_ItemTypes, though. Those actions work on the menu's SelectedItems, and each menu item probably finds its owning menu through its Tag. When the menu isn't actually shown, that link has to be set up by hand. So I want a small shared helper that sets SelectedItems to an ArrayList of the chosen objects, sets the chosen entry's Tag to the menu, and calls PerformClick. That avoids popping the menu up under a headless test runner.

Validation and integrity checking report through message boxes, and those would block the test. WhenShown already lets a test react to a form as it appears, so I'll match on the type name "MessageBoxForm". Mono's message box draws its text rather than holding it in a label, so I read the non-public "msgbox_text" field by reflection, store it in a list, and press the first button to close the box. This only works under Mono. That seems acceptable given how the tests already run, but it is a weak point, because the field name is internal to that implementation.

The test creates a "Rack" type that is unversioned, creatable, and not abstract. It clicks ITEM_VALIDATEItemType and expects "successfully completed with zero errors" somewhere in the captured texts. I join the texts with "|" so one assertion covers however many boxes appear. The display action writes into a temp folder under Cimera/BuiltTypes. I clear that folder first so Assert.Single over "Rack_*" doesn't pick up files from earlier runs, then check that the file contains the type's ObjectID. I probably need to confirm that path matches what the display action actually uses. The refresh action is only expected not to raise errors.

The integrity check gets its own message-box handler because the first one may already have been used. It is expected to say "No link min/max violations found". If the refresh shows a box of its own, the handler registered after it would not cover it, so that ordering deserves a check when the test runs. The test ends by asserting that ErrorsShown is empty.